The revive/buy-tip test for J15 only covers role 1 (阿宝), which is priced in money at 6元. Some roles are sold for jewels instead; role 3 (灯灯) costs 400钻石, and no test checks that path. I want the same buy-tip checks to run for a jewel-priced role: the label text, the buy button, the icon, the delayed result, the role becoming owned and current, and the avatar showing at home. That way a regression in jewel purchases gets caught, not just one in money purchases.

Today BuyTip_BuyMakesRoleOwnedCurrentAndShowsAvatarAtHome is a single Fact. It boots the game, sets JavaHost.PayAnswersPaid so money payments succeed, and shows the buy tip for role 1. It asserts the label "解锁阿宝只需6元", the "购买" button text and the icon sprite "Role_1_1". It then clicks buy and expects no result on the first step and a single true after about 1.1 seconds. Finally it checks that role 1 is purchased, selected and current, and that the avatar is active under the home roleJunct. Everything after the click is role-agnostic except the hard-coded 1s, so the jewel path is simply never exercised.

I'll turn it into a Theory parameterised by role index and expected label text. Cases are (1, "解锁阿宝只需6元") and (3, "解锁灯灯只需400钻石"). The sprite name becomes "Role_" + roleIndex + "_1", and the uid checks compare against (uint)roleIndex. I'd rather do this than write a second near-identical Fact, because the whole flow after the click is the same and should stay in lockstep for both currencies.

The jewel case needs the player to actually hold 400 jewels, so I add JewelMgr.Instance.AddJewel(400) during setup. I do that for both cases. For role 1 it is probably harmless, since that role is paid for in money, though I should confirm that extra jewels don't change the money flow. Keeping PayAnswersPaid set for the jewel case is also fine. The test should pin down that the jewel purchase reports true only after the same delay, and that it leaves role 3 owned and current with the avatar parented to the junct. I still need to check that the jewel purchase uses the same delayed callback timing, since the test keeps the 1.1-second run for both cases.